The raft prefab loader passes its four fixed resource paths (the river_wood log and ship_1 to ship_3) as interpolated strings, though none of them contains a placeholder. This misleads readers into thinking a value is substituted. The paths should be written as plain string literals, and the loaded prefabs and their order must stay exactly the same.

Right now the loader adds four prefabs to raftPrefabs through Singleton<Resource>.Instance.Load<GameObject>. Each path is written with a `$` prefix, but none holds an interpolation hole, so the prefix does nothing. It also suggests the path depends on something, such as the charConcept read just above, when it doesn't. I'm removing the `$` so the literals say what they do. I'm not going further and building the paths from a base directory plus a name, because that would add indirection for four fixed entries and make the ordering comment harder to check against the list.

The comment says index 0 is the log and indices 1 to 3 are the ships that CreateRaftRandom picks by index. So the order of the Add calls and the exact path text must not move. The path strings stay byte-identical. The charConcept local stays and is still unused here. A test should load the raft prefabs and check that the list holds four non-null entries in that order.